The menu item Einstellungen → "Alte Einstellung lesen" does not bring back an earlier settings state. It only re-reads the current settings file again. Users want it to load the settings saved at the last close, so they can undo changes made during this session. If that saved file does not exist, they should get a read-error message and the current settings should stay as they are.

EinstellungenLesen always opens the fixed path in ZitherEinstellungen. It first sets all defaults, including Sprache = "D". If that file is missing, it sets NeuInstallation = True and returns. The menu handler calls it with no arguments, so "Alte Einstellung lesen" just reloads the same file. The older state written at close, at Pfad & ZitherEinstellungenAlt, is never reachable. I'll add an optional file-name parameter that falls back to ZitherEinstellungen when it is empty. The existing no-argument callers, probably the startup timer, then keep their behaviour, and the reading logic is not duplicated. Only the File.Exists check and the FileOpen call need to use the parameter.

There is an edge case. When the file is missing, the routine has already overwritten the settings with defaults and marks a new installation. So the handler must check that Pfad & ZitherEinstellungenAlt exists before calling it. If it is missing, the handler shows the translated "Datei konnte nicht gelesen werden !" message with the path and exits, leaving everything unchanged. If it exists, the handler reads it, then refreshes the language, the zoom and, if NotenBlattAktiv, the sheet. I'd test three cases: the old file is present and its values appear, the file is missing and the settings stay untouched, and startup still reads ZitherEinstellungen. I still need to check that the close routine really writes ZitherEinstellungenAlt under Pfad.